When the character details screen opens for a character such as Bicycle Kick, the 3D background does not end up showing that character's model. The screen should display its own character's model after navigation, including when it is reached by going back.

Right now the navigation method deactivates the other children, works out whether the top screen needs init (it does if Renew made it anew or we are not going back), and calls Show on each screen's gui, passing init only to the first. Only after all that does it call transitionManager.ChangeState(screens[0]). So CharacterDetails sets up its character's model during its init, and then the state change runs afterward and probably swaps the 3D background back to whatever that state prescribes. The screen's setup is overwritten.

The simplest fix is to change the state first, before computing init and showing the screens, so the screen's init has the last word. I'd rather not have CharacterDetails defer or re-apply its model after the transition, because that couples the screen to manager timing. I'll note the reason in a comment beside the call. The test should open details for BicycleKick and assert that Managers/Background3DEnabler/Model/BicycleKick exists, next to the existing text checks.